The vwStates list view and several sibling work-with views (aLocations, xAttachmentType, xPostcodes, xSuburbs, xSalutation) still check for the selection mode as `WorkWithMode.Selection`. The Deklarit CompositeUI mode enumeration is now expected to call that mode `Select`, so these checks need to match it. Each view should keep behaving exactly as before in selection mode: the "Select" title, double-click choosing a row, and the data set going to the selection-list work item.

In vwStatesUserControl, four places test `m_WorkWithMode` against the selection value. `SetSmartPartInfoInformation` picks the "Select" or "Workwith" title from it. The load code uses it to choose the double-click wiring: a plain `DoubleClick` goes to `Select_Click`, otherwise `DoubleClickRow` goes to `DataGrid_DoubleClickRow`. The parameter block uses it to build the `Text` caption. The fill code uses it to choose whether to cast `m_Controller.WorkItem` to `xStatesSelectionListWorkItem` or to the work-with item before assigning the `DataSet`. Three of these use the bare `WorkWithMode.Selection` and one uses the fully qualified name. All of them need to refer to the mode the enumeration now calls `Select`.

I am writing every comparison as `Deklarit.Practices.CompositeUI.WorkWithMode.Select`. That way none of them depends on how the short name `WorkWithMode` resolves through imports, and the form matches the other views getting the same fix. Only the name changes. Every branch body stays as it is, including the trailing space in the titles. The cast in the fill code still throws `InvalidCastException` if the work item's type does not match the mode, and the Catch there still does not handle it. I am not changing that here.

The same edit is needed in aLocations, xAttachmentType, xPostcodes, xSuburbs and xSalutation. Any other view that still names `Selection` needs a search as well, since a missed one will probably stop the build. A test should open vwStates in selection mode and check three things: the title uses the Select resource, a grid double-click calls `Select_Click`, and the data set lands on `xStatesSelectionListWorkItem`. In the other mode it should check the work-with counterparts.